The screen fades when walking through doors, and the floating "+N xp" popup, run at the wrong speed. They speed up whenever the GUI gets extra events, such as mouse movement or key presses, so a door transition can snap to black and the xp popup can vanish almost at once. The vase challenge also promises gold without paying it. General Hughes announces "Recieved 10/100/20 000 gold" in a notification and in chat, but the player's money never changes. Fades should take a steady time, and the announced reward should actually be credited.

In the menu controller's OnGUI code, the door transition changes screenDimmer by 0.5f * Time.deltaTime: up when doorFadeIn is 1, down when it is 2. The xp popup lowers xpGainTimer by 0.2f * Time.deltaTime. OnGUI runs several times per frame, once for Layout, once for Repaint, and again for each input event. So each of these values advances several times in a single frame, and more often when the player is moving the mouse or typing. The comments say the fade takes about two seconds and the popup lasts about five, but in practice both run faster, and the speed changes with input.

The smallest fix is to advance these values only when Event.current.type is EventType.Repaint, which happens once per frame. That keeps the drawing and the state checks where they are, including the screenDimmer<0 check that resets doorFadeIn. Moving the timers into Update would also work, but it would split the fade logic across two methods for no real benefit. On non-Repaint passes the values stay put and are only read, so the alpha and position are the same within a frame. The threshold checks still run on every pass, which is harmless.

For the vase challenge, the branches for vaseChallenge 1, 2 and 3 (checked once vaseChallengeCounter is above 4) only notify and send a chat message. I'll add 10, 100 and 20000 to connecter.playerCtrl.money to match the texts. The NPC dialogue at case 42 now charges 15 gold to start the range and refuses if the player has less, so payouts need to be real for that to make sense. The nametag null-guard on playerCtrl is a separate fix in another file. I should still check whether the challenge-complete block runs only once; if it can repeat, the player would be paid twice. Tests should confirm that the fade takes roughly the stated time no matter how much input there is, and that money goes up by the exact amount for each challenge level.